The Adventurer's wind surge tuning numbers are hard-coded as literals scattered through the knockback and stun code. These are the victim push of 12 speed and 10 lift, 10 and 9 when the victim dies, the 5 m area radius, the half-strength push for bystanders and the 0.1 s interrupt stun. The same is true of many other Adventurer components. Balancing therefore means hunting through several files, and values that should agree can drift apart. I want every wind surge number to live in one shared, named place next to the rest of the survivor's tuning, with no change to current behaviour.

Today the wind surge component pushes the main victim with literal values. It uses 12 speed and 10 lift, or 10 and 9 if the victim is dead. It then sphere-searches enemy hurtboxes within a literal 5f radius around the origin and sets a 0.1f stun on any that have a state-on-hurt component. Every bystander other than the main victim gets a knock scaled by a local multiplier of 0.5f, applied to the same 12 and 10. That bystander path repeats the 12 and 10 literals, so a tweak to the main push could silently miss the area push. Other Adventurer components carry the same kind of magic numbers: shrine chat text, earth surge debuff length, burn duration, venator bounces, colossal multipliers, sanguinesti heal, dark bow flight and teleport timings.

My plan is to move every wind surge number into the shared static values class the other components are switching to. I will reference windSurgeKnockSpeed and windSurgeKnockLift in both the main and bystander knocks so they cannot diverge, with separate corpse speed and lift, the stun radius, the stun duration and the area knock scale. A per-component set of serialized fields is the other option, but one central table is simpler for balance passes and matches the other files. The constants must be compile-time values so they keep working where defaults or const initialisers use them. The existing comments that quote 12, 10, 9 and 6/5 should stay accurate as long as the constants keep those values.

Nothing about control flow changes. The dead-victim branch, the skip of report.victim in the area loop, and the team filtering stay the same. A test should pin down that a living victim is knocked with 12/10 and a dead one with 10/9. It should also confirm that bystanders within 5 m get 6/5 and a 0.1 s stun.